When the plugin looks for the nearest obstruction along a direction, it reports the wrong element. The shortest distance is tracked correctly, but the element ID recorded with it belongs to whichever overlapping element was checked last, not to the closest one. The extruded direct shape then reaches the right length, yet gets paired with an unrelated element. Separately, the transactions that create the direct shapes are not released if an exception happens partway through, which can leave the document in a bad state. Both should be fixed.

In the inner loop, each candidate element `key3` is tested with an intersection call. When the result is `SetComparisonResult.Overlap`, the code takes `Math.Min` of the current `num` and the distance from `xyz` to the first intersection point, and then assigns `invalidElementId = key3` on every overlap. The distance therefore stays the minimum, but the ID is simply the last overlapping element. Later, `num` sets the extrusion length of `solid4`, and `invalidElementId` goes into the two-element array with `key2`. So the shape and the reported pair can disagree. The fix is to compute the hit distance once, compare it strictly against `num`, and update `num` and `invalidElementId` together only when it is smaller. `Math.Min` cannot express that coupling. The strict comparison means that on an exact tie the earlier element wins, which is a reasonable and deterministic choice.

Both branches create a `Transaction`, start it, create a `DirectShape` in `OST_GenericModel`, set its shape and commit, and none of this is disposed. If `DirectShape.CreateElement` or `SetShape` throws, the transaction stays open. I'll wrap each transaction in a `using` block so it is disposed either way; disposing a started Revit transaction that was never committed rolls it back. The array building after the first block stays outside the `using`, because it doesn't need the transaction. How `invalidElementId` is initialised before the loop, and whether that initial value is handled when nothing overlaps, still needs a look.

A test should set up at least two overlapping obstacles in an order where the farther one is checked last. It should assert that the reported ID matches the nearer obstacle and that the extrusion length equals that obstacle's distance. A second case should force `SetShape` to fail and confirm that no transaction is left open.